The admin tool's history-cleanup dialog builds a weekly "Delete history records" schedule from the chosen time, the week interval and the picked weekday. It still uses the old schedule enumerations, which no longer match the shared schedule data model. Weekly schedules now use the model's own frequency and day-of-week values. The dialog should build its schedule in the same terms, so the admin tool compiles against the shared model and the cleanup schedule keeps its meaning. The dialog should run weekly, every N weeks, at the chosen time, on the chosen day.

The dialog code fills a schedule object from frmHist. It passes the description, the time from dtTime, the week count from udEveryWeeks and a frequency of ScheduleTypes.WEEKLY. It then sets ScheduleStartup to NoPreference. Then it checks each weekday radio button in turn, Monday through Sunday, and assigns the matching ScheduleOnDayOfWeek value to sch.DayOfWeek. The shared ScheduleData now declares FrequencyType as ScheduleTypes and DayOfWeek as DayOfWeekOptions, with days documented as Sun through Sat. So the old spellings here no longer fit: WEEKLY becomes Weekly, and Monday becomes Mon, and so on through Sun.

I am only renaming values here, not reworking the dialog. The if-chain stays as it is, so the same radio button maps to the same day as before. The existing comment notes that this chain and GetDay can disagree when more than one box reads as checked. That is a separate matter, and the rename neither fixes nor worsens it. The model's comment says "the days" for Weekly, so DayOfWeekOptions is probably combinable. This dialog only ever sets one day, so a plain assignment is still right. I leave the ScheduleStartup line and the add-only-if-absent logic untouched.

Other code that still uses ScheduleOnDayOfWeek or the upper-case ScheduleTypes names, such as GetDay and ScheduleFill, probably needs the same rename, and I should check it. A test should confirm two things. First, picking each weekday in the dialog produces a schedule whose DayOfWeek is the matching DayOfWeekOptions value. Second, FrequencyType is Weekly and FreqInterval equals the udEveryWeeks value. Together these show the saved schedule means what it meant before.